The constructor of PELNOVOStopwatchDeltaEventArgs names its parameters previousMillis, previousSeconds, previousMinutes and previousHundredthsOfASecond. The properties they fill are just Millis, Seconds, Minutes and HundredthsOfASecond. The "previous" prefix suggests earlier readings and misleads anyone calling or reading the constructor. The parameter names should match the properties they set.

Right now the constructor takes deltaNumber, four "previous"-prefixed time values and millisDelta. It copies each value straight into the property of the same base name: previousMillis goes to Millis, previousSeconds to Seconds, and so on. Nothing in the assignments treats them as prior readings. The prefix only adds confusion, especially next to MillisDelta, which really is a difference. I'll rename the four parameters to millis, seconds, minutes and hundredthsOfASecond, so each one mirrors the property it fills. deltaNumber and millisDelta already match their properties and stay as they are. This sits with other naming cleanups in the project, such as borderThikness and left_text.

The parameter order and types stay the same, so positional callers compile and behave the same. Any caller that uses named arguments with the old previous* names would break, so I still need to search the project for those. The change only renames identifiers. A test can build the args with distinct values and check that each property returns the value passed in its position.